Data-commit calls in the settlement screen pass bare numbers (16, 8) to say which player-data categories to upload. Readers cannot tell what those bits mean, and they can drift from the category definitions. The calls should name the categories instead, matching how other screens express them.

In SettlementInfo, OnEndGame calls PlayerDataUtil.SetTempCommitType(16), with only a comment noting it is map level info. Later, when GameUiManager.Instance.isShowBoxStar or isShowBoxDrop is set, it calls SetTempCommitType(8). The same bitmask values are used across the project: 8 for items, 16 for other item data, 32 for diamonds, plus combinations like 48 and 8 | 32. I am moving all of those call sites to the named DatTypeNeed members, and this file should follow. So 16 becomes DataTypeItemOther and 8 becomes DataTypeItem.

The numeric values must stay exactly the same, so what actually gets uploaded does not change. I need to make sure SetTempCommitType accepts the DatTypeNeed type directly, or has an overload for it, so no cast is needed. A test should check that the accumulated temp commit mask after a win that shows a box still equals the old 16 | 8, and that it is 16 when no box is shown.